Several disabled `#if false` blocks in the achievements utility service carry comments that send readers to partial files named only by number, such as `AchievementsUtilityService.20.cs`. Those names say nothing about what each file holds. A reader has to open every numbered file to find where the deliverables batch, history, enrichment data or notes members actually live. The partial files should have names that describe their contents, and every comment that points at them should use those names. That way the pointers are useful and stay correct.

In this file, four members sit inside `#if false`: `GetAchHistory`, `GetNodes`, `GetNotes` and `GetAchDeliverables`. Each block opens with the same comment. It explains why the block is disabled: `IHistoryService`, `NodesModel` and `CORAchToNode` exist nowhere, and `NoteItemModel` lacks the fields. It then says the deliverables batch is built from `AchievementsUtilityService.20.cs`. The reasoning in the comment is fine. The problem is the file it names. A bare number gives no hint of what the file contains, and it breaks silently if the partial files are ever reordered or renumbered.

I want descriptive names that match each file's responsibility, and I want every comment updated to those names. In this file, that means all four comments point to `AchievementsUtilityService.DeliverablesBatch.cs` instead of `.20.cs`. The same renaming applies to the other partial files' comments:
- `.18.cs` becomes `.HistoryAsync.cs`.
- `.19.cs` becomes `.DeliverableCountsBatch.cs`.
- `.21.cs` becomes `.EnrichmentData.cs`.
- The ".21.cs to .25.cs" range becomes an explicit list: `.EnrichmentData.cs` (indicator counts), `.IndicatorsBatch.cs`, `.NoteCountsBatch.cs`, `.NotesBatch.cs` and `.DeliverableTargetsBatch.cs`.

I considered two alternatives. Dropping the file references would save effort, but the pointer is the most useful part of each comment. Keeping the numbers and adding a lookup table somewhere would just add another thing to keep in sync.

The text sits on preprocessor lines, and the code inside each block stays excluded either way, so the build output should not change. The real risk is drift. The numbered partial files themselves probably need renaming to match, and I still need to check that every reference across the project is updated together. A stale `.20.cs` mention would be worse than none. No unit test applies here. The check that matters is a project-wide search for any remaining numbered partial-file references, plus confirming that each new name corresponds to an existing file.